Sometimes a connection attempt is never handled: when the socket connects immediately, the connected handler does not run, so the client just sits there as if still connecting. Every connect should reach the connected handling, whether it finishes at once or later. The unused remoting import can go too.

Right now the connect path builds a SocketAsyncEventArgs, hooks e_Connected to its Completed event, sets RemoteEndPoint and UserToken, and calls socket.ConnectAsync while ignoring the return value. ConnectAsync returns false when the operation finishes synchronously, and in that case Completed is never raised. So a fast local connect, or an immediate failure, never reaches e_Connected, and whatever setup or error handling lives there is skipped.

The fix is to check the return value and call e_Connected(socket, socketEventArgs) myself when it is false. Passing socket as the sender matches the UserToken, though e_Connected probably reads the args anyway. I'm not rewriting this around a Task-based ConnectAsync because the event-args pattern is already wired in. The synchronous case also covers immediate errors, so e_Connected has to check SocketError the same way it would on the async path, which still needs a look. I'm also dropping the System.Runtime.Remoting.Messaging using, since this file probably doesn't use it. A test should pin down that e_Connected runs exactly once both for an instant loopback connect and for a refused connection.